The file-system ACL analyzer still builds its descriptions and explanations through the analyzer's own instance localization helper, and it still compares account references against the old account-reference type enum. Both are being retired in favour of shared framework constants and the common localization path that the sibling analyzers and the connector are moving to. This analyzer should compile against the consolidated pieces while producing exactly the same hints, results and localized texts as today, and the same well-known-group membership check, so that the old members can be deleted without changing what users see.

Right now the analyzer walks the ACEs and, for each case, adds a hint with HintId 1102 whose explanation comes from ToLanguageString(6232, …), 6233 or 6234. The arguments are the account's WellKnownName, falling back to Name and then to the raw ntfsAce.AccountReference, plus either the category's DisplayName from idCategories or ntfsAce.Rights.ToLanguageString(). Removable entries each become their own AnalyzerResultData with description 6230 and a single ModifyActionData (ActionId 52) explained by 6235. Any remaining hints are grouped under one more result, also described by 6230. A separate helper checks whether a matched account has a direct member, fetched through accountCache.GetAccountsById with scanStartTime, whose reference is of SID type and matches wellKnown.Regex.

The problem is not in this logic but in what it depends on. ToLanguageString(id, …) is an instance helper from the analyzer base, and AccountReferenceType.Sid is the older enum. Both are being folded into shared pieces. Localization becomes an extension on the int id, in the same form the code already uses for Rights.ToLanguageString(). The reference type becomes AccountReferenceTypes.SidType in welvanix.core.framework.constants.security. The share analyzer and the connector are already being moved the same way.

I'll call 6232.ToLanguageString(...) and the like directly rather than keep a small private wrapper named ToLanguageString in this class. A wrapper would let the call sites stay untouched, but it keeps the old shape alive in one place. Every other analyzer is switching to the extension form, so a leftover wrapper would only confuse the next reader. The comparison moves to AccountReferenceTypes.SidType, which also means adding the constants.security using at the top.

The argument expressions must stay exactly as they are. The (object) cast on the first argument keeps the coalescing chain typed as object, so a string name and an AccountReference object can both flow into the format arguments. The extension needs to accept the same params-style arguments and the same placeholder order. I still need to check that the extension resolves the language the same way the base helper did, for example the same culture or context. If it does not, the texts would change quietly even though the code compiles. I also need to confirm that SidType carries the same underlying value as the old Sid member. Otherwise the membership check would stop matching stored references without any error.

Beyond this file, other analyzers and the connector are being moved in the same way. Once nothing references them, the base-class helper and the old enum can go. Imports that become unused, like those being dropped elsewhere, should be cleaned up too.

A test should pin down the localized output, not just that the code compiles. It should check the 6230 description and the 6232–6235 explanations with their placeholders filled. It should cover the name fallback order: well-known name, then name, then the raw reference. It should cover the category display name versus the rights text. It should also confirm that the membership check still matches only SID-type references of direct members against the well-known regex, and ignores name-type references.